A zombie's invulnerability after being hit barely lasts. Its hit cooldown runs out within a few frames instead of lasting the configured time, and a fractional cooldown value gives no protection at all. The cooldown should last about the configured duration in seconds, whatever the frame rate.

HPCD is an int. Each frame, Update subtracts Time.deltaTime and casts the result back to int. That truncation means any positive whole value drops by a full unit every frame. A cooldown of a few seconds is gone after a few frames, so it depends on frame count rather than time. When a hit lands, HPCD is also set from CD through an int cast, so a CD below one becomes zero and gives no cooldown at all. Rounding tricks won't help with either problem. The real fix is to store HPCD as a float, subtract deltaTime without casting, and assign CD directly.

The HPCD > 0 guard stays, so the value can end slightly below zero and then stop changing. Whatever code compares HPCD to gate hits should still work with a float, but I need to check it. I also need to check any other scripts that read HPCD, and whether the serialized inspector value carries over after the type change. A test should pin down two things: a second hit within CD seconds does not lower HP, and the cooldown ends after roughly CD seconds, including when CD is fractional.